When a product's count resets while the plain cash tab is open in the store dialog, the list switches to the recommended group's rows instead of the cash tab's own. The selected tab should keep showing its own rows after the reset refresh, so players aren't shown the wrong products.

In Store_Dlg.Update, which runs every frame while a cash tab is selected, a true result from CashStore.NeedSetting() always calls Set_StoreItemList(TB_INDEX.CASH_RECOMMEND_INDEX). The existing comment admits this even when the plain cash tab is the one selected. So a reset-time change on any product swaps the visible list to the recommended group. The cause is the hard-coded index. The fix is to rebuild whatever tab is currently selected, using the `selected` value that Update already has on hand. Probably no other caller relies on the recommended group being forced here. I also update the doc comment to say it rebuilds the selected tab's list.

The test opens the store on "TabButton_1" and records the "La_Name" labels. It then calls SetResetTime with a VOUCHER_DATA for store ID 2001, runs the territory for half a second, and asserts the labels are unchanged. That checks that the rebuild keeps the cash tab's own rows, not that nothing refreshes.